In FoamGenerator, the branch for a bubble with no neighbours builds its two points from a local called `vector2`. That name says nothing about what the value is. It is a horizontal offset of one radius from the bubble's center. The variable should have a descriptive name so the geometry reads clearly, and behaviour should stay exactly the same.

When `bubble.edges.Count == 0`, the code builds `Vector2.right * bubble.radius` and stores it in a local named `vector2`. It then makes two vertices with `foam.Factory_Vertex`, one at `bubble.center + vector2` and one at `bubble.center - vector2`. Those are the two opposite points on the circle that the comment describes, and two `Foam.Edge` objects join them in both directions. The name only repeats the type, so a reader has to work out for themselves that this is a displacement from the center. I'll rename it `offset` and leave the expression and both of its uses unchanged.

The variable is local and used only in these three lines, so the rename touches nothing else. I'm deliberately keeping `vert` and `vert1` as they are, to keep the change small. Since no logic changes, no new test is needed. An existing check that an isolated bubble still gets two outside edges between points one radius left and right of its center would confirm it.